Using the splice creation tool on a case where no connector gets counted throws an exception, so the tool fails instead of carrying on. Also, the bubble text lists for the right, left and unknown wires start out as null. The tool should cope with both cases and keep working.

Right now `mainConnctor` comes from running `connectors.Aggregate` over the count dictionary, picking the entry with the highest value. On equal counts the later entry wins because the comparison is strict. Aggregate with no seed throws on an empty sequence, so when nothing is counted, for example on a click that hits no wire bubbles, the tool crashes before it reaches the SplitText and insert step. The fix is to run the aggregation only when `connectors.Count > 0` and leave `mainConnctor` at its prior value otherwise. I still need to check what that prior value is and whether later code handles a missing main connector. The tie-break rule is kept.

The fields `_rightTxts`, `_leftTxts` and `_unknownTxts` are declared without initializers. Any code that adds to them or enumerates them before they are assigned would probably hit a null reference. Giving them empty lists at declaration, as `_rtLenMap` already has, removes that risk without touching the code that uses them. A test should cover an empty connector count without an exception, and the tie-break choosing the second of two equal counts.